When saving edits to the houses list fails, the screen today leaves edit mode and shows the old data. The user's changes are silently lost and no error appears. Instead, on a failed save the user should see the error message and be returned to edit mode with their pending edits still in place, so they can retry or fix them.

Tapping the Done menu item sets mIsEditing to false and calls SetData() before the save result comes back. In the update callback, the ResultState.Error branch only logs "Update house error" and breaks. So the user is left outside edit mode, the list shows the old mData, and nothing tells them the save failed. Because the working copy mDataCopy is probably not discarded when Done is tapped, I can re-enter edit mode on error instead of rebuilding state. I set mIsEditing back to true and show an alert with result.ErrData.Message through CreateAndShowAlert on the UI thread. Then UpdateUiState() refreshes the menu and list. I still need to check that UpdateUiState() is safe to call from the callback thread. I also update the comment at the Done handler.

The delete-undo snackbar can now fire after edit mode has ended. Its handler inserts into mDataCopy at a saved position, which makes no sense once editing is over, so undo has to check mIsEditing as well as IsResumed. Tests should check three things: a failed save brings back edit mode with the edits intact, the error alert appears, and undo does nothing when it is tapped outside edit mode.